Several controls on the main window still carry meaningless default names, which makes the form code hard to follow. The tutorial link button in the left panel, the minimize button and the author logo on the top pink bar, and the "背景透明度" label that works as a drag slider are called panel22, panel27, panel2 and label2. Their handlers are named the same way, so readers have to open the designer to learn what each one does. They should get descriptive names that match the nearby btn_* and label背景* controls. Nothing should change in how the window looks or behaves.

Right now the left panel holds the 250×75 tutorial banner as panel22. Its MouseClick goes to panel22_MouseClick, which opens the tutorial link. On the top bar, onredbar holds panel27, a 20×20 icon whose click sets WindowState to Minimized, and panel2, the 150×32 logo that opens the author page. In the background settings panel, label2 is the "背景透明度" text. It serves as a horizontal drag control: MouseDown sets the NoMoveHoriz cursor, MouseMove changes the opacity, MouseClick stores the drag reference in beijinTMDX, and MouseUp puts the cursor back. Nearby controls already have clear names such as btn_save, btn_open, btn_help, label背景颜色 and label背景横向偏移. These four are the odd ones out.

My plan is a pure rename. The four become btn_tutorial, btn_minimize, btn_author and label背景透明度, and every handler gets the matching prefix. Each control keeps its type, location, size, colors, cursor, layout and TabIndex. I considered swapping the Panels for real Button controls, since the names now say "btn". That would change the styling and focus behavior, though, and the existing btn_* controls are Panels as well. Keeping Panel fits the form's convention and keeps this change free of visual risk.

The rename has to reach every place that uses these names. The designer code needs the new field creation, Controls.Add calls, property blocks and Name strings. The field declarations need updating. So do the handler methods, which are spread over several partial files, including the opacity drag code that refers to label2.Cursor directly. The compiler will catch any miss among these except the Name strings.

One dependency the compiler will not catch is the resource lookup. btn_tutorial and btn_minimize load their images through resources.GetObject with a key built from the control name. Once the keys become "btn_tutorial.BackgroundImage" and "btn_minimize.BackgroundImage", the form's .resx entries have to be renamed to match. If they aren't, GetObject probably returns null and the buttons show up blank with no error. btn_author does not have this problem because it uses Properties.Resources.logo. I also need to look for anything that finds controls by their Name string, such as Controls.Find or indexing Controls with "panel22". Changing the Name property would quietly break such lookups.

The tests also use a string. The minimize test calls form.Call("panel27_MouseClick") through reflection, so it has to switch to "btn_minimize_MouseClick", or it will fail at run time rather than at build time. I should search the test project for the other old handler names too.

The existing test should keep confirming that the minimize handler leaves the form in FormWindowState.Minimized under its new name. It would also be worth adding a check that btn_tutorial and btn_minimize have a non-null BackgroundImage after the form is built. That pins down the resource-key rename, which is the one part of this change that could fail quietly.